Re-weighing pieces on a multi-piece shipment is unreliable. Once every piece has been weighed, staff cannot correct a piece's weight, because the "exceeded pieces" message blocks the edit as if it were a new piece. When an edit does go through, it can change the wrong piece if the table's order no longer matches the piece numbers. Auto-print after a save can also pick up a stale selection, and adding a line before any data has loaded crashes. Edits should always reach the chosen piece, and these paths should not fail.

In AddPiece, the check comparing Data["PIECES"] with DataPiece.Rows.Count runs on every call, including edits, where PieceNum is set. A complete set of pieces therefore can never be re-weighed, and the comment there even says so. The edit branch already builds a `where` query that matches rows whose Num equals PieceNum. It then ignores that query and reads DataPiece.Rows[PieceNum - 1], which assumes piece N sits at index N-1. That assumption breaks once rows are removed or reordered, so the wrong row gets edited. The fix is to limit the count check to new pieces, meaning PieceNum is null or 0, and to take the row from `where.First()`. I'm not adding another lookup by position, because the match on the number already exists and is the right key. The `where != null` guard never fails for an empty sequence, so First() would throw if no row had that number. PieceNum probably always comes from an existing row, but that still needs a look. The comments on the DataPiece setup and in AddPiece have to stop describing the old positional assumption.

Two smaller problems come with this. AddLine calls DataTable.NewRow() without a check, so it throws if DataTable has not been loaded yet. I'll return early when DataTable is null. In both save paths that auto-print, Print() is called while Row may still point at an earlier selection. Print probably prefers Row when it is set, so I'll clear Row first and let it print the record that was just saved. I should confirm how Print treats a null Row.

Tests should cover these cases. When the piece count equals PIECES, editing an existing piece still updates its weight, while adding a new piece still shows ExceededPieces. When rows are out of order, for example numbers 1, 3, 2, editing piece 3 changes the row whose Num is 3. AddLine with a null DataTable does nothing, and auto-print after a save does not use a leftover Row.